Decision-type checks across the visit UI compare `DecisionTypeID` against bare numbers: 1, 2 and 3. The meaning (Marshfield/CMS, TrailBlazer, AMA) lives only in scattered comments, or nowhere. The same is true of several audit-trail lookups that pass raw integers for operation type and table name. Readers have to remember which number means what, and a typo compiles silently. The magic numbers should be replaced with named values so each check says which method or table it means. Behavior must stay exactly the same for every existing value.

In the End control, the property-changed handler gates each MDM text box update on `Visit.Final.DecisionTypeID == 1` for the three CMS properties and `== 3` for the three AMA properties. `SetDecisionHeaders` switches on the raw integer with `case 1`, `case 2`, `case 3`, and the full refresh path with `case 1` and `case 3`. The comments already talk in those terms, for example "DecisionTypeID 2 matches no case" and "shown only when DecisionTypeID is 3". One thing tying 1 to Marshfield and 3 to AMA is a Visit_Summaries comment that says "1 is CMS, 2 is Trailblazer and 3 is AMA". The decision panel code elsewhere annotates `case 1: // Marshfield` by hand. This is a readability and maintenance problem, not a logic bug.

I'll use a `DecisionType` enum in the `Cydario.Decision` namespace with members Marshfield, TrailBlazer and AMA. Their numeric values must be exactly 1, 2 and 3, because `DecisionTypeID` is an int stored in the database and I am not changing the column. In this file I add `using Cydario.Decision;`. Equality checks become `== (int)DecisionType.Marshfield` or `== (int)DecisionType.AMA`. The switches cast the other way, `switch ((DecisionType)Visit.Final.DecisionTypeID)`, and use enum case labels. Casting an int to an enum never throws in C#, so an out-of-range ID still reaches `default` in `SetDecisionHeaders`. In the refresh switch it still matches nothing, the same as today. The TrailBlazer case in the refresh switch is still absent, so type 2 still leaves the boxes untouched.

The alternative is a static class of int constants. That would avoid the casts, but it gives no typed switch. It also doesn't match the nullable switch in the decision panel code, `(DecisionType?)Visit?.Final?.DecisionTypeID`, which keeps the null-falls-to-default behaviour. Another option is changing the entity property to the enum type, which would touch the data layer and serialization. That is more risk than a naming cleanup deserves. An enum with explicit values and casts at the boundaries is the smallest change.

The comments in the per-property handlers stay as they are. They still mention "type 1" and "DecisionTypeID is 3", which remain accurate, and the clamp notes describe lookup sizes, not the decision type. In other places a comment only restated the number's meaning. There the named value makes it redundant, so I drop it or reword it, for example "is not TrailBlazer".

Other files need the same treatment. The decision panel toggle checks and the radio-button handler that flips between 1 and 3 need it, and so does the Visit_Summaries risk lookup with both its in-memory and database switches. Visit_Summaries is a different namespace, so it can qualify the enum as `Decision.DecisionType` instead of adding a using. While I'm at it, the audit-trail calls pass literal operation and table IDs: `8, 6`, `8, 2`, and variables like `tableEnumKey = 8`, `changeType = 7`. They switch to `AuditTrail.OperationTypeParameters.UPDATE` and `AuditTrail.TableNameParameters` members. The confusing local names get renamed after the parameters they feed. Those enum values must equal the old literals, and I need to confirm each one against the audit-trail service definitions.

A test should pin the numeric values of `DecisionType` to 1, 2 and 3, and of the audit-trail enum members used to the integers they replace. That way any future reordering fails loudly. Beyond that, a check that the header labels and MDM texts for types 1, 2, 3 and an unknown value match current output would confirm the cleanup changed no behaviour.